The game's physics code still targets the old Aether.Physics2D package. It needs to move to the nkast.Aether.Physics2D package so the project builds against the maintained engine. Unit classes also need an easy way to apply friction, restitution and collision filtering to a whole body.

The abstract unit base in this file imports Aether.Physics2D.Dynamics, and so does the rest of the core. Switching the dependency means updating that using to nkast.Aether.Physics2D.Dynamics here and everywhere else. Related call sites change too: World.AddAsync and RemoveAsync become Add and Remove, the ProcessChanges call goes away, and Vector2 now comes from the Common namespace instead of Common.Maths. In this engine, friction, restitution, collision categories and the CollidesWith mask live on each fixture, not on the body.

So I'm adding protected helpers on the base class. Each one loops over FixtureList and sets the value on every fixture. Subclasses then get one call instead of repeating the loop. One thing to watch: these helpers only reach fixtures that already exist. A fixture attached later keeps its own defaults, so callers should set these values after the shapes are created. A test should create a body with several fixtures, call each setter, and check that every fixture reports the new value.